Outside a debugger the function plotter only shows its default background. It draws no axes and no curves. When it does draw, the X axis gets its labels from the Y converter and the Y axis from the X converter. The plotter should render normally in any build and label each axis with its own converter.

In OnPaint the control sets painting, calls base.OnPaint, and then returns early unless Debugger.IsAttached. The white fill, the axis optimization, the axis painting and Curves.Draw all come after that guard. So at runtime without a debugger, and in DrawToBitmap-based tests, nothing is drawn. The guard looks like leftover debugging scaffolding, and the right fix is to drop it rather than make it configurable. The axis calls have a second fault: yAxis.Paint receives ValueConverterX and xAxis.Paint receives ValueConverterY. Swapping them lets each axis format its labels with its own converter.

Tests should render the plotter to a bitmap and check for black axis pixels near the centre lines. They should also check that a sine curve lands at the expected world points and not mirrored. They should assert that ValueConverterX sees only horizontal calls and ValueConverterY only vertical ones. The DrawParameters.ComputeCoordinates sign handling probably needs matching work so special content maps pixels the same way curves do.